The support diagnostics run of the troubleshooting script has two faults. First, a script or sample path containing a typographic single quote (‘ ’ ‚ ‛) breaks the generated PowerShell command, because PowerShell treats those characters as string delimiters. Second, when the caller cancels the run, the PowerShell process is left running and the cancellation goes unhandled. Both kinds of path should run correctly, and a caller's cancel should stop PowerShell and still reach the caller as a cancellation.

The command builder wraps scriptPath and samplePath in PowerShell single-quoted strings. Today it escapes only the ASCII apostrophe, by replacing ' with ''. PowerShell also treats U+2018 through U+201B as single-quote characters. A folder name with a curly quote, which Windows allows and which pasted text often produces, therefore ends the string early and the command breaks. Inside those strings the escape for any of these characters is to double it.

The fix is a single regex over the character class made of the apostrophe and the range \u2018-\u201B, replaced with "$0$0". Each match is doubled as itself, so a curly quote is doubled as a curly quote and not turned into an ASCII one. Both calls use the same pattern. I'll update the comment to say the typographic quotes are covered too.

For the timeout, the catch is currently filtered with `when (!cancellationToken.IsCancellationRequested)`. A caller's cancel therefore skips the catch entirely and the PowerShell tree keeps running. I'll catch every OperationCanceledException and always kill the process tree first. Then I rethrow if the caller's token fired, and otherwise return the 3-minute timeout message. Tests should build a command from paths containing ' and ’ and check that each character is doubled. They should also check that a caller cancel throws OperationCanceledException after the process is killed, while a plain timeout still returns the message.